The frmOtherType12 conversion form does not build. In the drug and price conversion routine, every call that takes the first two characters of hmCode, or checks a name for the "삭제-", "(삭제)", "비급여-" or "급여정지-" prefixes, uses bare Left. Inside a form class, Left is taken as the form's own position property, not the string function. These calls need to compile and keep their current meaning, with the same prefixes and lengths, so the conversion can run again. The other partial files of this form need the same correction so the whole form builds.

The routine sets mYsRec.buCode from the two-character prefix of mYsRec.hmCode. It sets Yewe "52" for 04-prefixed items by comparing Yakgu as a string. It overrides Ilto and Haesu for 09-prefixed items that have a Sutakgu. It calls yakgaSeekFromYs and yakgaSeekFromJk for 03 and 04 items with Yakgu "3". For each name slot in mDrRec.nmsR, it sets a Jungji date or an mRemark value based on the Korean prefix of nmK. All of these decisions go through an unqualified Left(string, n).

The cause is name resolution. frmOtherType12 is a partial Form class, so inside it the identifier Left binds to the inherited Left property, an Integer, before the compiler looks at the Microsoft.VisualBasic module. Left(mYsRec.hmCode, 2) is then read as an attempt to index an Integer property with two arguments, and it does not compile. Mid, Trim, Val and Len have no clashing member on Form, so they resolve correctly and can stay as they are. Right has the same problem as Left, and the sibling partial file that strips the "-", "+" or "*" side marker from disease codes needs the same treatment there.

I am fully qualifying each call as Microsoft.VisualBasic.Left. Switching to String.Substring would look more modern, but it changes behaviour. Substring throws when hmCode or nmK is shorter than the requested length, and it fails on Nothing. The VB Left returns what is available and treats Nothing as an empty string. The conversion reads legacy data where short or empty codes are plausible, so keeping the VB function keeps those rows flowing as before. A file-level import alias would also work, but the fully qualified form reads the same in every partial file and needs no extra declaration.

The counts must stay exactly as they are, because Left counts characters, not bytes. "삭제-" is three characters, "(삭제)" and "비급여-" are four, and "급여정지-" is five. These match the lengths passed today. The Trim around Left(hmCode, 2) in the 03/04 checks stays. The Select Case on the prefix still leaves buCode as Initialize set it for any other prefix. The slot 5 check still gives only Yakgu "1" its stop date from slot 5.

The other partial files of frmOtherType12 use Left the same way. The month-range setup builds Fymd, Lymd and the yearly nix table names from Left(Ym, 4) and Left(selR.Symd, 6). The admission conversion uses it for IbTime, TeTime, nixRoomSeek and nixCodeMake. The disease conversion uses Right and Left for the side marker. All of these get the same qualification, otherwise the form still fails to build. The project probably has other forms with the same pattern, and those still need a look. Touching only this form is enough for it to compile.

A test should first confirm that the form compiles. Then it should pin down the prefix behaviour. An hmCode of "0412345" with Yakgu "3" gives buCode "02" and Yewe "52". A 09-prefixed code with a positive Sutakgu gives Ilto 1.1 and Haesu 1. An nmK starting with "비급여-" or "급여정지-" gives mRemark "3", and one starting with "(삭제)" and Yakgu "4" gives "5". A one-character or empty hmCode must pass through without an exception and leave buCode unchanged.